When a response action carries a description, producing its source text sometimes goes wrong. The description is treated as part of the format template, so any braces the user types in it are read as format placeholders. A description like "{0}" gets replaced by the action's argument, and something like "{x" or "{1}" throws a format exception instead of producing source. The description should come out exactly as written, whatever characters it holds. This matters because the generated source is what gets compiled again, so a user's comment should never change or break it.

Every ToSource override in this file builds its text the same way. It concatenates the class's template with DescriptionSuffix and passes the result to string.Format along with the argument: the security mode name, the parameter, a response name, a zone, output, counter or ZoneScs name, or the test duration. A comment above the security mode version says this plainly: the suffix is appended before formatting and so gets the same {0} substitution. That wording makes it sound like a design choice, but I can't think of a case where a user wants their description to be interpolated.

The trouble comes from the order of operations. DescriptionSuffix is user text. Once it is part of the format string, string.Format parses it as well. An unbalanced brace or an index past the argument count throws FormatException. A literal {0} is silently turned into the zone name or whatever the argument is. Doubled braces collapse to single ones. So the emitted source either fails or no longer matches what the user typed. Since ToSource output feeds Compile, the description then changes between round trips.

The fix is to format only the template with its argument and append DescriptionSuffix to the finished string. I also considered escaping braces in the suffix before concatenating, by doubling them. That keeps the old shape, but it has to be repeated at every call site and is easy to forget. Appending afterwards is simpler and leaves no room for interpretation. I will drop the comment on the security mode override about the suffix being substituted, because it would no longer be true. The comment about writing the mode back by enum name stays. The templates themselves do not change, so output for descriptions without braces should be byte-for-byte the same as before, because concatenating and then formatting only differs when the suffix holds format syntax.

The same pattern appears well beyond this file: the output operation and duration actions, the reminder, DST, keypad authorisation, alarm type, counter and zone actions, and more. Some use String.Format, some use this.DescriptionSuffix, and some pass two arguments. All of them need the same reordering, or the bug just moves. I will search the whole project for "template + DescriptionSuffix" and "template  + DescriptionSuffix" with the double space, plus the this. form, so nothing is missed. It is also worth checking whether any template itself relies on the suffix being present, which would probably show up as a trailing placeholder, but none of these templates appear to.

A test should build a few representative actions whose description contains "{0}", a lone "{", and "}}", and assert that ToSource returns the formatted template followed by the description unchanged, with no exception. A second assertion should check that an action with a plain or empty description produces the same string as before. Ideally a round trip through Compile would keep the description intact, if the compiler accepts those characters.